The error-code block for formula parameters checks `this.Param != null` twice in a row. The inner check is always true because the outer one has already passed. The redundant nesting adds an extra indentation level and makes a reader wonder whether some case is being handled that isn't. The request is to simplify this block so the null check appears once. Behaviour must stay exactly the same: the same error codes are skipped, the same messages are built, and the same code is returned.

Right now, inside the branch where `this.Param != null`, the code checks `this.Param != null` again and does all the real work inside that inner block. It reads `this.Param.Error` into `Code`. Codes 0 and 6 are left alone. Any other code sets `this.FC.LastError` to a prefix built from `this.Param.name` and `this.Param.RealName`, stores the code in `this.FC.LastErrorCode`, and appends a description for 1, 3, 99, 254, 255, or the generic ADC-error text for anything else. The method then returns `Code`. The inner condition cannot be false at that point, so the block has no path where it gets skipped.

I'll remove the inner `if` and lift its body up one level. The `switch`, all the message strings, and `return Code` stay unchanged. I considered keeping the nesting and dropping the outer check instead, but the outer `if` is the one paired with the `else` below it, so it has to stay. I'm not touching the `else` branch or anything that handles a null `Param`.

There is a possible edge case: `Param` changing between the two checks on another thread. Even then the inner check would not have helped, because `this.Param` is read again several times inside the block. The restructuring neither adds nor removes that exposure. To pin this down, a test should confirm that codes 0 and 6 return unchanged and leave `FC.LastError` untouched, and that codes 1, 3, 99, 254, 255, and some other value each produce the expected message text and set `FC.LastErrorCode`.